The customer order import screen fails silently. A failed database connection or an unreadable Excel file leaves an empty grid with no explanation. A failed upload of the orders is swallowed, so the user cannot tell whether the import worked. If saving the column mapping or building the orders throws, the error escapes the button handler, and the loading indicator can stay on screen. Every one of these failures should show its message to the user. The import should stop cleanly with the loader hidden, so users can see what went wrong and fix it.

Today both loading paths on this view, the database connect button and the Excel file picker, already catch exceptions. On failure they bind gridCustomers to a fresh empty DataTable, and CargarCombos then rebuilds the combos from it. The reason is thrown away. The database fetch even wraps the original message in an exception with the prefix "Error al obtener datos de la base de datos: ", and its comment says the button handler will catch it. Nobody ever reads that text, so to the user an empty grid after a bad connection string looks the same as a query with no rows.

The import handler is worse. After the required-fields check it awaits SaveCombos, calls MostrarLoader, and builds one OrderCViewModelImport per row through valorCampo, all outside any try. Only Apis.SyncOrderSimple sits inside a try, and its catch is empty. A failed upload looks like success. A throw from SaveCombos or from the row loop leaves an async event handler unhandled, and if it comes after MostrarLoader, OcultarLoader never runs and the loader stays up.

For the loaders I keep the current recovery: empty grid, combos rebuilt. I only add a MessageBox.Show of the caught exception's message in each catch. For the database path that means the user sees the fixed prefix followed by the original message. I also want to update the comments that describe these catches so they mention the message. For the import I widen the existing try so it starts at SaveCombos and covers the loader, the row loop and the upload. Its catch shows the message, and OcultarLoader stays after the try/catch, so it runs on every path. The required-fields check stays outside and keeps its early return. I could rethrow, or log somewhere, but there is no logging in this view and a rethrow from an async void handler is what causes the trouble now. A generic localized text through Aplicacion.getLang would be more consistent with the validation message, but it would hide the one detail the user needs, so I show the raw message.

Some edge cases need thought. If SaveCombos throws, MostrarLoader has not run yet, and OcultarLoader is then called on a loader that was never shown. That is probably harmless, but it needs a look. If the failure happens after MostrarLoader, the message box appears while the loader is still visible, and the loader only goes away once the dialog closes. That order is acceptable. A throw in the middle of the row loop means SyncOrderSimple is never called, so nothing partial is sent. Because the mapping is saved first, it stays stored even when a later step fails. The comment on that step should keep saying so.

The same silent-failure pattern exists on the products import view, the order detail import view and the other customers view. Those need the same treatment so the screens behave alike. On the products view, a blank price cell should not abort the whole import now that the error is visible, so valorCampofloat there should return 0 for a blank or DBNull cell, just as it already does for "Skip".

Tests should pin down these outcomes. A failing database or Excel load leaves an empty grid, rebuilds the combos, and shows one message carrying the exception text, with the prefix on the database path. A failing SaveCombos, row build or SyncOrderSimple shows its message, never escapes the handler, and always ends with the loader hidden. A row-build failure never calls SyncOrderSimple. The missing-fields path still shows only its localized prompt and returns before saving anything.